The survival test that claims to cover "a spawner opened by the duck" never involves the duck or a real portal. It builds a bare `endlessSpawner` by hand, calls `OpenEndlessPortal` directly, and uses a stub portal that reports one enemy and finishes. It then counts frames against the cooldowns. A break in the real path would go unnoticed: the duck's trigger, its spawner prefab, or `EnemyPortal` waves and enemy tracking. The test should run the real level setup end to end and check, in game time, both the regular cooldown and the all-enemies-dead cooldown.

Today the test creates an "EnemySpawner" object with `endlessSpawner` and points `Portalspawnee` at an inactive child. It attaches `OneEnemyPortal`, a test-only `IEntitySpawner` whose `Initialize` tracks one new "Enemy" object and calls `_onSpawnCompleted` straight away. It sets `portalSpawnedLimit` to 5 and `SpawnPortalEveryXSeconds` to 10, then calls `OpenEndlessPortal` itself. It runs 62 frames, then `regular * 60 - 30`, then 60, and checks `portalsSpawned` at each step. Finally it destroys every "Enemy" and expects a third portal after `allDeadCooldown * 60 + 2` frames. Every timing claim is a frame count at an assumed 60 per second. None of the duck, the real portal or the real enemy prefab takes part.

That gap is the problem. The name promises the duck opens the spawner, yet `OnTriggerEnter2D` on the duck is never hit. The stub also hides how `EnemyPortal` actually reports enemies and completion. A regression where the real portal stops tracking its enemies, or tracks stale ones, would pass.

I'll build on `GoalLevel.Load()` and take the `endlessSpawner` from `level.Duck.EnemySpawner`. I'll configure the prefab before the duck instantiates it: limit 5, a portal every 5 seconds, so `regular` becomes `5 + GlobalLevel * 1.2`. The portal prefab gets a real `EnemyPortal` wired with everything its update needs:
- the level's "Enemy" and "SpawnParticles" prefabs,
- a `ParticleSystem` and a `SpriteRenderer`,
- a "RadiusCenter" child,
- `distanceToStartSpawning` of 50 so the player is in range,
- `objectForSound` set through `Scenes.Set`.

I set `spawnDelay` to 8 on purpose. It is longer than the regular cooldown, so the first portal's second wave arrives only after the second portal has opened. That keeps the two timing checks apart. The trigger is sent with the player's collider. Since the duck spawns its own copy, I'll find the live spawner with `FindObjectOfType` after the first enemy appears.

For timing I'll use `Time.time` with `RunUntil` and generous frame caps rather than fixed frame counts. Each interval is asserted with `InRange`: from the first enemy to `portalsSpawned == 2` should be `regular` to `regular + 0.3`. That margin absorbs frame granularity without hiding a wrong cooldown.

The subtle edge is which enemies count toward "all dead". Killing the first wave's enemy before the next wave should not cut the wait. The test destroys it, waits for the next wave's enemy, and destroys that one too. Only then does it record `killed` and expect the third portal within `allDeadCooldown` to `allDeadCooldown + 0.3`. If stale tracking kept the first enemy around, or the shortcut fired too early, the range check would fail.

The shared setup in the other test classes is being folded into `UpgradeLevel.Prepare` and `UpgradeLevel.Errors`. The scattered resets of `WeaponPickUp.levelCompleted`, `PauseMenu` flags and `TimeMachine.cheatsEnabled` are going away, including the one here. That is only sound if the common test base now restores those statics between tests. I still need to confirm that, or this test could inherit a completed level from a neighbour. I also need to check that `GoalLevel.Child` and `GoalLevel.Prefab` exist as I'm using them.